The generator's SQL Server path has no automated test. Only the other database backends are exercised end to end, so a regression in the SQL Server output (connection handling, table fill, fact keys) would go unnoticed. I want a test that runs a full Retail generation against SQL Server and then checks every table with the same checks the other backends get. Separately, the customer check only counts rows. It should also confirm that each customer name is a first name followed by a last name drawn from the supplied name lists.

Today the shared assertion helper checks each dimension table against its XML name list and the fact tables' keys. For Customer it only compares a `COUNT(*)` from `Scalar` against the expected number. That catches a wrong row count but not garbage names. I'll read `CustomerName` through `Column`, assert the array length equals `names`, and split each entry on a space. The first token must be in `Names("fnames")` and the second in `Names("lnames")`. This assumes the generator writes exactly "first last". If a list entry contained a space, the split would misread it, so the name files probably need a quick look to confirm they are single tokens.

The bigger gap is SQL Server. No real server is available in the test environment, so I'll use the Python TDS stub under the repo's stubs directory. It takes a port, a data directory and the schema script `db/sqlserver.sql`, and it persists each catalog as a SQLite file. That lets me drive the real `rbSqlServer5` code path through `Generate` and then open `jalnefencrm.db` to verify. I'd rather do that than mock the provider, because the point is to exercise the actual connection string and SQL the form emits. To reach the repo root from the test binary I'll go five levels up from `XmlDir`. That depends on the build output layout, so it is fragile if the output path changes.

Port selection: I bind a `TcpListener` on loopback port 0, read the assigned port, and stop it before launching the stub. There is a small race where something else grabs the port, which I accept. The stub takes time to start, so I poll with `TcpClient` connects, sleeping 100 ms between tries. The exception filter `i < 50` means the 51st failure propagates instead of looping forever. The data directory is a fresh GUID under the temp path, so runs don't collide. The server process is killed in a `finally` so a failing assertion doesn't leave it running.

Reading the result needs a SQLite client. I'll add a small `Sqlite(file)` helper that opens a `Mono.Data.Sqlite` connection. I still need to check that the test project references that assembly. `AssertFilled` has to accept that connection type, which is probably already the case if it takes a general `IDbConnection`. The connection string uses `Data Source=127.0.0.1,port`, the `Initial Catalog` `jalnefencrm`, and `sa` with an arbitrary password, which the stub presumably ignores.

The test should pin down that a 3/25 Retail run completes through the SQL Server path. Every dimension must match its list, Customer must hold the right number of well-formed names, and the fact tables' keys must check out. It also relies on `python3` being on the PATH wherever the tests run.